Every StressTestBase instance subscribes to system power-mode notifications as soon as it is constructed and never drops that subscription. Instances that never run a test, or have finished one, therefore stay reachable forever and their finalizer never runs. Power events should only be watched while a test is actually running.

Today the constructor hooks OnPowerEvent into the static SystemEvents.PowerModeChanged. The existing comment even admits the static event keeps a reference to the instance, so the ~StressTestBase finalizer can't run while that handler stays attached. Nothing ever detaches it, which means every stress test object created is effectively leaked. It also reacts to power changes when no test is in progress. Unsubscribing in the finalizer wouldn't help, since the finalizer can't run while the subscription exists. The subscription needs to follow the test's lifetime instead.

So I'll subscribe in the start path, just before the test thread is created, and unsubscribe at the end of RunThread, next to TestCompleted and SleepCoverage.RestoreSleep. That cleanup block probably runs on every exit path, which still needs confirming. There is one edge case. Start makes a new thread without joining the old one, so a second Start before the first run ends would subscribe twice, and the first run's end would remove one of the two handlers. A test should check that after a run completes the instance no longer receives power events and can be collected.